The order-refresh routine in this view model builds a combined set of sales order lines: lines from the server, plus lines made on the fly from locally stored orders. The temporaries it uses are named with single letters, `l` for the collection and `c` for each new line. In a long method that also uses `line` for a key/value pair, these names are hard to read and easy to mix up. I want the same behaviour with descriptive local names, so the pricing and merging logic can be followed and reviewed safely.

Right now the method loads `ServerSideOrders` through `DB.getSalesOrders`. It then tries to fill an `ObservableCollection<eis_salesorderline>` named `l` from `DB.getAllSalesOrderLinesAll` inside a try/catch. For each local order it calls `LoadDataFromJSON` and walks `item.LocalLines`. For each entry it creates an `eis_salesorderline` named `c` with the quantity from the pair. Reward orders get zero prices and the name "dárek". Other orders take the unit price from `VM_product` according to `PREDZASOBENI_Typ`, work out VAT from the tenths rate, and add to the running totals. Finally the method stamps fixed ID and state fields on `c` and appends it to `l`, which later becomes the source of the `Lines` ListCollectionView.

The readability problem is concrete. The loop variable is `line`, a `KeyValuePair<string, int>`, while the actual order line is `c`, and the collection of lines is `l`. Someone reading `line.Value` next to `c.Quantity` and `l.Add(c)` has to keep remembering which is which. `l` also looks a lot like `1` in many fonts. I plan to rename `l` to `lines` and `c` to `orderLine`. That keeps `line` for the pair and makes each role clear from its name.

I won't also rename the loop variable `line` to something like `localLine`. That would be reasonable, but it touches more lines and isn't needed to fix the confusion once the other two have clear names. I'm also not pulling the line-building block out into a helper method, even though its size suggests one. This change should stay a pure rename, so it is easy to review and carries no change in behaviour.

Edge cases are about scope and names clashing. `lines` must not clash with anything in the enclosing scope. `Lines` is the property, but C# is case-sensitive, so `Lines = new ListCollectionView(lines)` is fine, though I should check that no local or field called `lines` already exists. `orderLine` lives inside the foreach body, so it can't leak. Every use of `c` has to be updated: the reward branch, the three `switch` cases, the VAT calculation, the `else orderLine.Kod = ""` branch, and the fixed field assignments. Any one I miss is a compile error, so the compiler will catch it. All uses of `l` are updated as well: the declaration, the assignment in the try, the `Add` call and the `ListCollectionView` constructor.

Some existing oddities stay exactly as they are: the hard-coded `ID_eis_salesorderline = 654`, the negated `LocalId` used as the order id, and the fact that `lines` may still be null when the catch runs. Behaviour doesn't change, so nothing outside this method needs updating. The variables are locals, so no other file refers to them.

For testing, a refresh should produce the same `Lines` contents before and after. That means server lines followed by the generated local lines, with the same unit prices for STANDART, TERMIN1 and TERMIN2, reward lines with zero prices named "dárek", and the same `TotalAmountVat` per order. A build that compiles, plus a quick check that the order list and line view match what they showed before, is enough.